Every time a PageHost test fixture runs, it copies a site into a fresh temp directory and starts a server under a per-port run directory. It never removes either one. They pile up across test runs and waste disk space. Disposing the fixture should clean them up.

PageHost builds Site as a GUID-named folder under the system temp path. It rewrites that folder's web.config, picks a port with FreePortPair, and runs the bash start script with that port and the site path. Dispose only kills the recorded pids, so the copied site stays behind. So does whatever the start script writes under Root/.run/<port>; I'm inferring that layout from the script, and it still needs a look to confirm. Because the port is a local in the constructor, Dispose can't rebuild that run path.

I'll promote port to a readonly field and assign it in the constructor. Then, after the kill finishes (WaitForExit), Dispose can delete both directories recursively. The ordering matters because the processes probably hold files open. Directory.Delete throws if a path is missing, so I need to check that the start script really creates .run/<port>. A test should create a PageHost, dispose it, and assert that neither directory exists afterward.